The player sometimes stops immediately after being told to move, because the navigation agent reports a remaining distance of zero before its path is computed. The player should keep moving until it actually arrives. The controller should also stop receiving input-device change events once it is destroyed.

In UpdateStateMoving the player treats the move as finished as soon as m_navMeshAgent.remainingDistance is below stoppingDistance. The existing comment already says remainingDistance can read 0 before the path is computed. A fresh destination can therefore end the move on its first frame, and the agent is stopped before it has moved. I'll gate the arrival test on !pathPending. That way the distance check only runs once the path is ready. The alternative of skipping the first frame would be fragile, because path computation can take more than one frame. The agent controllers have the same arrival check and get the same guard, so that behaviour stays consistent.

Separately, OnDestroy only clears s_instance. It should also unsubscribe InputManager_OnActiveDeviceChanged from InputManager.OnActiveDeviceChanged. Otherwise a destroyed controller probably keeps receiving callbacks after a scene reload. A test should issue a move and check that the state does not leave Moving while pathPending is true, but that arrival is still detected once it is false.